In the dialog's calibration fields (horizontal and vertical mm-per-pixel, and the centre X and Y offsets), typing anything that is not yet a complete number throws an exception. That includes clearing the box, typing a lone minus sign or typing stray letters. Editing these values should not crash. While the text is unparseable, the last valid value should be kept. Once the text parses again, the new value should be applied and the background refreshed.

Each of the four TextChanged handlers (textBoxX_HorizontalDPI, textBoxX_VerticalDPI, textBoxX_CenterDisdanceX, textBoxX_CenterDisdanceY) calls float.Parse on the box's text and stores the result in the matching field. Then it calls BgRefresh. TextChanged fires on every keystroke, so intermediate states throw a FormatException out of the event handler. These include an empty string, "-" or a half-typed value, and the handler has no guard. The comments already say there is no range check. I keep that as it is and only deal with the parse failure.

The fix is to switch each handler to float.TryParse into a local. If parsing fails, the handler returns early, so the stored field keeps its previous value and no refresh happens. Clearing the field or typing junk then simply leaves the last good value in effect. I prefer this to wrapping Parse in try/catch, which uses exceptions for normal typing, and to resetting the field to zero, which would redraw the background with a nonsense scale mid-edit. TryParse uses the current culture, as Parse did, so decimal-separator behaviour does not change. A test should pin down three things. An empty or non-numeric text leaves each field unchanged without throwing. A valid number updates the field. Text that becomes valid again after an invalid state is picked up.